The export wizard page hand-writes the plumbing that WPF normally generates from the page's markup: loading the markup, assigning numbered connection IDs and attaching every event handler through a switch. Much of the page's real behaviour sits in inline lambdas inside that switch. It is fragile, because any reordering in the markup silently wires handlers to the wrong controls, and it is hard to read or debug. The page should use the standard markup-driven wiring, with each piece of behaviour as an ordinary, named handler. What the user sees and does must not change.

Right now `ExportWizardPage` is a plain sealed class that implements `System.Windows.Markup.IComponentConnector` itself. It has its own `contentLoaded` flag and an `InitializeComponent` that builds a relative `Uri` from `StringResolver.Decode(...)` and calls `Application.LoadComponent`. `Connect` switches on connection IDs 1 through 8. It attaches `OnIsVisibleChanged` to the page and the site, building and FM-building selection handlers to three combo boxes. It opens a help link from a hyperlink lambda. It runs the FM building search in a button lambda and queues `RefreshExportSettings` from a model combo lambda. It also stores the eighth target in the `nextButton` field and attaches the large model-settings dialog lambda to it. Its default branch sets `contentLoaded`.

This matters because those connection IDs are positional. They have to match, one for one, the order in which the markup compiler numbers elements. If anyone touches the markup, the hand-written switch drifts without warning: a handler gets cast to the wrong control type, or lands on the wrong control. The behaviour also hides inside lambdas, so it cannot be reached by name or tested, and the attributes on it mark it as non-user code, which gets in the way of debugging.

My plan is to declare the class `sealed partial` and drop the `IComponentConnector` implementation. I also drop the hand-written `InitializeComponent`, `CreateEventDelegate`, `Connect`, `contentLoaded` and `nextButton`, so the build task generates them from the markup. Each lambda becomes a private method with the matching delegate signature: `OnHelpLinkClick`, `OnFmBuildingSearchClick`, `OnModelSelectionChanged` and `OnModelSettingsClick`. Their bodies move over unchanged, including the visual-tree walk up to the owning `Window`, the swallowed exception around `GetDrawingExportSettings`, and the fallback call to `OnBuildingSelectionChanged(this, null)` when no model item is selected. I also considered keeping the manual switch and just calling named methods from it. That would keep the fragile numbering, so it does not fix the real problem.

The markup is the other half, and it still needs a look. The page root needs an `x:Class` pointing at this type. Each element has to declare its handler by name: `IsVisibleChanged` on the root, `Click` on the hyperlink and the two buttons, and `SelectionChanged` on the three existing combo boxes and the model combo. The button that opens model settings has to keep `x:Name="nextButton"` if anything still refers to that field, because the generated partial now supplies it. The markup also has to be a `Page` build item rather than a loose resource. Otherwise there is no generated `InitializeComponent` and the constructor will not compile. The existing constructor probably calls `InitializeComponent`, and that call should now resolve to the generated one.

Edge cases I want to keep intact: `OnModelSelectionChanged` only queues work when `AddedItems.Count > 0`, so clearing the selection must not trigger a refresh. The FM building search only updates selections when `ChosenBuilding` is non-null, and it reloads buildings only when `BimBuildingBaseId` has no value. The model settings dialog gets an empty name and `false` surroundings when there is no item or no `baseId`, and it writes values back only when `DialogResult.HasValue`. None of these conditions should shift during the move.

To check it, I build first, which confirms that every handler named in the markup exists with a compatible signature. Then I go through the page by hand. Changing site, building and FM building still runs their handlers. The help link still opens its target. The search button still updates both selections. Picking a model still refreshes the export settings. The settings button still opens the dialog and applies the name and surroundings. Showing and hiding the page still fires `OnIsVisibleChanged`.